The file in the Jalnora.Security namespace does not compile. Its GAM repository business-logic methods call API procedures and use types (GAMRepository, GAMUser, GAMConnectionInfo) that are not built yet. The rest of the file needs to build now. That logic should come back once its dependencies exist.

The block of business-logic methods calls procedures such as gamcreaterepository, getallrepositories, gamupdaterepository, gamdeletereposiotry and gamcheckconnection. Each maps errors to GAMError and logs them through gamsaverepositoryerror only when a certain condition holds. None of those procedures exists yet, and neither do the GAMRepository, GAMUser and GAMConnectionInfo types, so the whole file fails to compile. Issue 14 says they wait on 182's gamgetrepositoryconnection chain. Deleting the methods would throw away finished logic. Stubbing each dependency would mean inventing signatures that may not match the real ones later.

I'll wrap the block, from the shared-pattern summary comment through the final return outSuccess, in a GAM_BUSINESS_LOGIC_WAITS conditional symbol. The comment next to it lists exactly what the block is waiting for. The closing #endif goes before the class's closing brace and #endregion, so the surrounding structure stays balanced. I still need to check that nothing outside the block calls these methods. The test is simply that the project builds with the symbol undefined.